The event main list item still checks an event's reward type against the old point.constElementT event constants, while event data now comes from the CDN event catalogue. Time-attack events should still get the green style and a visible reward box, using the catalogue's own reward-type values.

Today EventMainListItem compares eventItem.rewardType to point.constElementT.EventRewardType.Type_TimeAttack in two places. The first decides the green background and date-label colour. The second decides whether itemBox is active. Event items are now read from the catalogue model in LD.Event, where rewardType is a plain int. That model has its own REWARD_TYPE constants, with ONE_TIME = 1 and TIME_ATTACK = 3. So the right comparison is against LD.Event.REWARD_TYPE.TIME_ATTACK, not the old generated enum. The old enum's value may not even match 3, which is probably why this has to change.

I fully qualify the name here rather than adding a static using, because only two references are involved. The event list screen now uses `using static LD.Event`. AttendanceListItem moves to CURRENCY_TYPE in the same way. Other leftover point.constElementT references still need a look. A test should pin down two cases. An item with rewardType 3 gets the green sprite and an active itemBox. An item with rewardType 1 keeps itemBox hidden.